In the installer's folder picker, the code that decides whether to add a GardaTec subfolder to the chosen path is confusing. Its condition tests the same suffix twice, and a comment mentions "either spelling" when only one exists. Behaviour should stay exactly the same, but the logic and comments should read clearly and honestly.

When the browse dialog returns OK, the handler takes fbd.SelectedPath. It appends "GardaTec" with Path.Combine unless the path already ends in that name. The check does this with two EndsWith calls joined by &&. Both calls use the identical literal "GardaTec" and OrdinalIgnoreCase, so the second one adds nothing. The comment above says "either spelling", which suggests two variants were meant, but there is only one. There is also a one-line comment that repeats the multi-line comment below it.

I'm collapsing the condition to a single EndsWith call. I'm not adding a second spelling, because nothing here says what it would be. I'm also dropping the duplicate comment and rewording the remaining one to name just GardaTec. Behaviour is unchanged. A test should confirm that a parent folder such as Downloads gets the subfolder appended. It should also confirm that a folder ending in "gardatec" in any letter case is left alone.